When a factory uses up the last of an input, the buffer slot keeps its item with a quantity of zero, so the factory still looks as if it has that ingredient. For example, it keeps matching a recipe it cannot run instead of reporting "No valid recipe". Emptied input slots should become truly empty. A consume request that cannot be fully met should leave the inputs untouched.

ConsumeFromInput walks netInputBuffers in index order. It subtracts from each matching stack until the amount is met and writes the stack back. When a stack drops to zero, its itemID stays set, and the single-slot consume path for a given inputIndex does the same. Recipe matching then probably still sees the item in that slot, so a factory that has used its only ore never falls back to "No valid recipe". The loop also starts draining before it knows the total is enough. If the buffers fall short, earlier stacks are probably already reduced when it returns false.

In both places I clear the slot by setting itemID to ItemID.None once the quantity reaches zero. I also check up front, with HasInputQuantity, whether the buffers hold the full amount, so the multi-buffer consume is all-or-nothing. An alternative is to make every reader ignore zero-quantity stacks, but that spreads the rule across many callers, so I keep empty slots normalized where they are emptied. A test should push a single ore into a processing factory, run until it is consumed, and expect the status to go from working to "No valid recipe".